The export has two faults in how it handles family instance geometry. An element whose get_Geometry returns nothing crashes the export instead of being written without a placement matrix. Meshes inside nested instances are placed using only the innermost instance's transform, which drops every outer transform, so nested parts end up in the wrong place. Both elements should export correctly.

GetFamilyInstanceMatrix calls element.get_Geometry(options) and asks the result for an enumerator right away. When the element has no geometry, that result is null and the call throws. The doc comment already promises null when there is no GeometryInstance, so the no-geometry case should return null the same way. Callers probably already treat a null matrix as "write no matrix", but that still needs a look. A test should pin this down: export a family instance whose family has no geometry. It should come out with its name and no matrix element, while a duct beside it still gets a matrix.

WriteObjects recurses into GeometryInstance.SymbolGeometry and passes only instance.Transform, which throws away the transform it received. I plan to pass transform.Multiply(instance.Transform), so nesting composes from outer to inner. The alternative suggested by the current doc comment, replacing the transform, is exactly the bug. The comment itself has to change. For the top call, the incoming transform must be a real Transform and not null, which I still need to check. A test with a nested instance should confirm that its vertices land at the combined position.